The gameplay test suite stops at the normal run and save flow. It does not cover what happens after the player dies or reaches the end of the game. The comeback offer bought with coins (helmets), the "not enough" path, the comeback earned by watching a rewarded ad (watched in full or skipped), restarting after game over, and the final end sequence leading to the EndGame scene all go untested. These are the paths that spend currency and show ads, so a silent break there hurts players directly. I want tests that drive each of these flows end to end through the game's own UI and check the visible and saved results.

The test class already has helpers for these flows. Begin starts a run with a chosen mode and coin count, CloseCard dismisses the opening card, Play.Run sends scripted commands such as clicks and waits, Play.Until waits for a condition within a frame budget, and Shown, Text, Found and Survive inspect the scene. The existing tests end by checking PlayerPrefs for coins, last level and best distance, plus Host.Exceptions being 0. Nothing yet exercises death, comeback, restart or the ending. Those flows touch currency, ads and scene changes, so they are worth pinning.

I need a repeatable death. A fresh run left alone seems to die on level 3, a giant, and then show the "Comeback" panel. So I'll add a small static helper, DieOnLevel3, with an optional coin count. It waits up to 1000 for "Comeback" and asserts Manager.dificultLevel is 3. Using the game's natural difficulty curve is simpler than forcing a death through internals, and because it uses real gameplay the test also catches changes in when the player dies.

For the paid comeback, I start with 1000 coins. I check that ComebackPrice reads "300", click ComeBack, and check that COINS drops by exactly 300. After a wait the player should still be on level 3, and Manager.countDistance should be 35 + 0.15f to three decimals. I'm taking that figure as the resume point the game sets; if it turns out brittle I'll revisit it. The poor case comes second, with no coins. The NotEnough panel must show the exact title and body strings, including the current COINS value. The ComebackCountdown must freeze while that panel is up: the text is the same after "wait 400". Closing with closePricesNotEnough must hide the panel and let GameOver appear within 400. The frozen countdown is the key edge case, because a player reading the dialog should not silently lose the offer.

For the ad comeback, I read Advertisement.shown from the ad stub before the click and expect it to rise by one. The player should then be back on level 3, with COME_BACK stored as "BuyBack" and Runner.died false. Then I set Advertisement.result to Skipped and run it again. A skipped ad must not reward: Runner.died stays true and GameOver follows. Since the stub's result is static and I set it to Skipped, this test should probably run in isolation, or the suite's setup should reset it; that still needs a look.

Restart goes from GameOver through RestartLevel. It should store SetRestartAds = 1, COME_BACK = "Normal" and FIRST_LEVEL = 3, then start again on level 1 with GameOver hidden. Storing those values lets the next run know an ad is due and where the player got to.

For the ending, I start a Normal run with 30 coins and use Survive to reach Runner.endGamePlayer within 1500. The last ground piece, GroundLast(Clone), should be visible and time should slow to 0.2. The EndPanel should appear within 900 once the runner has fallen to y <= -7, at which point time stops at 0. The show command should list "EndTitle: THE END". Clicking endPanelHide should load the EndGame scene and bring timeScale back to 1, so a frozen clock doesn't leak into the next scene. Every test finishes by checking Host.Exceptions is 0. No production code changes are needed; these are tests only.